The Esri TIN tools have two gaps. Asking the edge tool for hard edges on a TIN folder should give an empty output with no errors, since such a folder holds no breaklines. Today this case is not handled cleanly. The TIN-to-raster dialog should also list the TIN layer in its layer box, so users can pick it. Both should behave like the other edge methods and dialogs.

The edges tool, ETS_GPEdgesEsriTIN, already writes all triangle edges of a TIN folder. The test checks that the simple pyramid gives 8 edges, with 4 of them carrying TRIANGLES = 1. The hard-edge method, named by ETS_GPEdgesEsriTIN_Names.g_ETS_EdgeMethodHard, has to cope with a TIN folder, which holds no breaklines at all. The right result is an empty shapefile and no error. It should not fail, and it should not quietly fall back to writing every edge. Probably the hard-edge path expects edge-type data that a TIN folder lacks, so that case needs a guard that yields zero features. Separately, frmETG_EsriTINToRaster has to fill cmbLay with the TIN layer, which is named "tin".

The test comment notes that the raster output's name carries a hidden separator, and that listing stops at that point. So the dialog's filtering must accept the TIN without also listing the raster layer that sits in the same map. I'll use the fixture the tests already have for both checks. For hard edges, I pin that Errors returns an empty string and that FeaturesAt gives no features. For the dialog, I check through Member that cmbLay holds exactly {"tin"}. That catches both a missing TIN and a wrongly listed raster.